The main window tests for converting a tagged wave, and for a row whose output folder is blank, only drive the "encode one selected item" menu command. The usual way to convert is the Start command, which works on the list without any row being selected, and that path is not covered. Both behaviours should be checked through Start, so that the main conversion entry point is the one the tests guard.

Right now ConvertSelectedWritesAn8BitWaveWithTheRowsTags adds one tagged wave, points SubItems(3) at an "out" folder, sets a new title in SubItems(4) and "Normalize:90% Mixdown" in SubItems(11), marks the row as selected and clicks mnuEncodeOneItem. It then expects column 1 to read Msg.Comp and reads the tags back from out\c.wav. The second test clears SubItems(3), selects the row, clicks the same menu, and expects the status to be neither Msg.Comp nor Msg.Standby. Both tests exercise a selection-driven command rather than the normal batch start, so a regression in mnuEncodeStart would go unnoticed. I switch both to mnuEncodeStart.PerformClick() and drop the Selected = True lines, because Start should not depend on selection. Leaving them in would hide a bug where Start quietly does nothing unless a row is selected. I rename the first test to StartWritesAn8BitWaveWithTheRowsTags to match.

Each list holds a single row, so the asserts on row 0 mean the same thing as before. I still need to check two things. First, that a row added through AddListItemFromFile is in a state Start picks up, probably standby. Second, that Start runs synchronously enough under PerformClick for the status and output file to be ready when the asserts run. The blank-folder case must still leave the row in some error state rather than standby, which shows that Start actually tried the row and rejected it.